This window throws while it is opening, so users cannot reach it at all. It should open cleanly, with the default styling applied to every child element under MainGrid and the filter combo filled for whichever filter option starts out checked.

Two things break on open. The XAML marks one filter option as checked, so optFilter_Checked_1 runs inside InitializeComponent. Fields declared later in the markup, such as cmbFilterList, are probably still null at that point, so the handler dereferences null. My plan is to return early while cmbFilterList is null, before ItemId, CatId and GrpId are reset. The later refresh fills the combo anyway, so skipping that first call loses nothing. This is simpler than removing IsChecked from the markup or detaching and reattaching the handler. The sibling windows have the same handler and need the same guard.

Second, the loop over CtrlList.GetChildren(MainGrid, 5) types each item as Control. The tree probably contains elements that are not Controls, such as TextBlock or Border, and the implicit cast throws. Typing the loop variable as object avoids the cast, but I still need to check that WinCntrl.ApplyDefaults accepts object and ignores types it does not handle. A test should open each window without an exception and confirm the filter combo is populated afterwards.